The log-on tests reach the LogInOut dialog's menu items, the default user at index 0 and Login at index 1, through a private helper in one test class. The shared UI helpers cast and index the same dialog inline. The lookup should live in a single shared place that any test can use.

Today the shared test helper class has LogIn, which sets the password box and then casts Named(screen, "LogInOut") to GTPUMasterDialog and clicks Menu.MenuItems[1] inline. The boot log-on test class carries its own private Item(int index) that does the same cast and lookup against its _screen field. For that helper it imports the GTPUMasterDialog and MenuItem aliases. So the knowledge of where the log-on menu lives and what each index means is in two places. Other tests that need to check whether Login is enabled would have to copy it a third time.

I'll add a public static Item(Control screen, int index) to the shared helpers, with a doc comment that says 0 is the default user and 1 is Login. I'll alias MenuItem to the Tps Forms type there so it doesn't clash with the WinForms MenuItem. LogIn then calls Item(screen, 1). The screen becomes a parameter instead of a field, so the helper works for any test. In the test class I'll delete the private helper and its two now-unused aliases, and change the callers to Ui.Item(_screen, n). Behaviour doesn't change, so the existing assertions on Enabled and the default-user click cover it.